The door and window style create and decompose components each carry their own copy of the same logic: reading the name, components, type, profile, sizes, model and plan blocks, host types and leaf alignment, replacing a same-named style, and writing those same nine values back out. The copies differ only in which style kind they target and which components they accept. Any fix has to be made twice and the copies can drift apart. Door and window styles should be built and decomposed the same way, with no change in inputs, outputs or messages for users.

Today the window and door create components each read nine inputs. Name, components, type, profile, sizes, the two blocks and alignment are required, and host types at index 7 are optional. Each then fetches its style table through its own Module1 call (vadbGetWindowStyleTableId or vadbGetDoorStyleTableId), finds or adds the named entry, erases and clears its children, and sets Type, Profile, Sizes, ModelBlock, PlanBlock, HostTypes and Alignment. Next it builds the typed style and adds the components that pass a type filter. The two decompose components write the same nine outputs from the style's stored values. The window version only names its lambda variable differently.

The real differences are the class name ("VaDbDoorStyle" or "VaDbWindowStyle"), the result type, and the filter: frame, stop and leaf for doors, plus sill for windows. Everything else is duplication that has to be maintained twice.

I'll put two protected helpers on the shared base class that already writes the alignment option outputs, since both families derive from it. The create helper is generic over S, constrained to GhVaStyle with new(). A generic type can't be constructed with the style id, so I create it empty and call Instantiate(style.Id), then cast. It takes the class name and a keep predicate, so each caller keeps its own filter. The per-type Module1 table lookups are replaced by Tibo.Kernel.StyleTableId keyed on the class name, and find-or-add-and-clear becomes ReplaceStyle. I still need to confirm that ReplaceStyle erases and clears old children the same way, and that the table lookup creates the table when missing, as the old `true` argument did. Adding per-type abstract overrides would also work, but it needs more scaffolding than a name string and a lambda.

The behaviour should stay the same. When a required input has no value the helper returns null and the caller writes nothing. Empty host types are accepted. When AddComponents fails, the same error message is raised and null is returned. As before, the style has already been rewritten at that point. Callers now test for null before calling SetDataStyle. The decompose helper takes a GhVaStyle, and each component keeps its own GetDataStyle and IsObjectLoaded check first.

The helpers are unsafe because of the table id pointer and the VaDbComponent cast, so the four SolveInstance methods no longer need to be unsafe. The usings they no longer need come out, and the base file gains System, Collections.Generic, Linq and Quavevia.Grasshopper.Types. Tests should pin down several things:
- a door style built from mixed components keeps only frames, stops and leaves, while a window style also keeps sills;
- recreating a style with an existing name replaces its children;
- missing host types still produce a style;
- decomposing a created style returns the same values at outputs 0 through 8 for both kinds.